When the scheduler assigns a production resource (a shared pool with a count, such as workers or fixtures) to an operation for a time window, other unscheduled operations that need the same resource type are not told that fewer units are now left in that window. They can still be planned to start there even though their required count is no longer available. That produces infeasible schedules or wasted retries. After each assignment, every waiting operation that needs more of that resource than remains should have its earliest possible start pushed to the next time its required count is free.

Right now, once an operation takes a production resource between pStartTime and pCompletionTime, nothing goes back over the other operations that compete for that resource code. Each OperationProdResourceMachineInfo keeps a MinStartTimeForProdResourcesAvailablity value. For candidates that draw on the same pool, that value goes stale when units are consumed, because it was computed before the allocation happened. So the selection loop can keep offering options whose resource demand cannot actually be met in the window. I want a helper that runs right after an allocation and repairs those minimums.

The reverse index already exists. Utility.prodResourceOprmiListHash maps a resource code to a ProdResource, and that ProdResource lists the OperationProdResourceMachineInfos that reference it. I use it to reach only the relevant options and don't scan every job. I compute the remaining count once with HowManyAvailableBetween over the window and compare every candidate against that one figure. This is cheaper, and it is consistent because nothing in the loop changes the resource. For each unscheduled option, I check whether one of its ProdResourceItems has the same code and a RequiredProdResourceCount above what remains. If so, I ask AvailableTimesForQuantity for that count and take GetNextAvailableTimeAfterTime(pStartTime). If a time comes back, I call UpdateValue on the minimum, with false as the second argument. I still need to check what that flag means for the value holder, and whether the update only ever moves the minimum forward.

Some edge cases. Options whose operation is already scheduled are skipped. A null time list, or a null next time, leaves the minimum unchanged; I don't try to invent a bound. Options that need the same count or fewer than remain are left alone, since the comparison is strict. An option might list the same code more than once, and each matching item is evaluated separately. If the code is missing from the hash, the cast yields null and the loop fails. The outer catch turns that into a BaseAlgorithmException that names the resource. The inner lookup has its own try/catch because a failure to find a start time there should say which resource and time were involved. As a result, callers can see two nested wrapped exceptions, and I note that in a comment. ProfilerStart and ProfilerStop are paired through finally, so timing stays balanced on errors too.

Other parts also have to change. The allocation path needs to call this helper after it commits a resource window. The hash has to be filled for every resource code before scheduling starts. I'll need to look at the callers and at where prodResourceOprmiListHash is built.

A test should set up a resource with a small count and two unscheduled operations that need it. Allocate part of the pool so the second operation needs more than remains. Then assert that its MinStartTimeForProdResourcesAvailablity moves to the next time the pool has enough units. Also assert that an operation whose need still fits is left alone, that scheduled operations are left alone, and that a missing hash entry surfaces as a BaseAlgorithmException.